Two comments in the encoder reference code still refer to an "Undefined" reference. The enum value actually checked is EncoderReference.none. The comments should name the real value so that readers aren't left looking for a member that doesn't exist.

The first comment sits above the switch on m_encoder_reference. It says the Error text assigned to m_information_text.Text survives only when the reference matches no case, and it gives "Undefined" as the example. The second comment is in the validity property. It says an "Undefined" reference makes the settings invalid, but the condition right below it compares against EncoderReference.none. Both comments therefore describe a value the code never uses. The fix is to name none in both places, changing the article from "an" to "a" where it comes before it.

Only the comment text changes, so behaviour stays the same, and the code paths involved don't need a test. I should still search the rest of the project for other mentions of "Undefined" tied to EncoderReference, for example in documentation or other comments, so the wording stays consistent everywhere.